The enhance dialog places its left and right corner buttons from a side-margin value on the game client. Every other dialog and frame renderer places its corner buttons from the shared button width. Because of this, the enhance dialog's buttons can land apart from where the same buttons sit elsewhere, and it is one more place that keeps a separate horizontal measure alive. Both buttons in every layout path of the enhance dialog should be anchored on the button width. That keeps their placement consistent with the rest of the UI.

In EnhanceDialog, the left and right buttons are positioned from GameClient.SideMargin in several layout paths. The right button uses InputRouter.ScaledWidth - GameClient.SideMargin + 8, both where it is spawned and where it is moved. The left button uses GameClient.SideMargin - 7 in one path and GameClient.SideMargin - 2 in another. FrameRenderer does the equivalent corner placement from GameClient.ButtonWidth: ButtonWidth - 7 + 4 for the left slot and ScaledWidth - ButtonWidth minus a small offset for the right. MessageWindow also takes its bar height from ButtonHeight, and InventoryPanel takes its horizontal and vertical bar measures from ButtonWidth and ButtonHeight. The horizontal anchor should be one shared quantity, and SideMargin is probably a leftover separate name for the same thing. That is the mismatch.

I'll swap SideMargin for ButtonWidth in each x coordinate and keep the small per-call pixel offsets (+8, -7, -2) as they are. I'll also leave every y expression untouched, since those are built from ScaledHeight and Unit.DefaultHeight and the issue is purely horizontal. I could instead redefine SideMargin to equal ButtonWidth, but that keeps two names for one measure and invites drift. Using ButtonWidth directly matches how FrameRenderer already does it.

The right button in the layout path that spawns the left button at ButtonWidth - 2 still needs a look, so all three paths end up consistent. I also need to search the project for any remaining SideMargin uses, to decide whether the member can go. A test should build the dialog in each layout path and check each button's x coordinate. The left button should sit at ButtonWidth plus its offset, and the right at ScaledWidth - ButtonWidth + 8. The test should also confirm the y coordinates are unchanged.